The filter editor can test a filter against a set of hands, reporting each hand it goes through, the players the filter hits, and the players who had the chance. None of this path has test coverage, so a regression in what the editor reports would go unnoticed. Add a test over a couple of known hands that pins down exactly what gets reported.

FilterCheckHelper.CheckHands takes a compiled filter proxy, a list of parsed hands, an IFilterCheckObserver, a cancellation token and two further arguments that I pass as null. It reports back through OnHandProcessed, OnCaseFound and OnOpportunitiyFound (the misspelling is the interface's own). The existing tests in this class call Check on a single hand and assert the result, so the observer contract is untested. I want a small observer that records each callback as a string: the game number, plus "case" or "opp" and the player. I collect them in a ConcurrentBag because the helper may call the observer from several threads. Because of that, I sort the recorded strings ordinally before comparing, so the assertion does not depend on callback order.

For data I reuse RaiseHand and WalkHand through StatsTestData.Parse, with the existing Pfr() filter wrapped by StatsTestData.Proxy. In the raise hand, PlayerA should be the single case, and Hero, PlayerA and PlayerB should each be an opportunity. In the walk hand, PlayerA and PlayerB should be opportunities and no one a case. Both hands must also be reported as processed. A walk shows opportunities without cases, so it is a useful edge to pin. No production code needs to change.